When a document is sent, the unit price and VAT of each line reach the server wrong: on a device whose decimal separator is a comma, fractional values come out many times too large. The values should go out exactly as stored, so synced documents match the device.

Each `<kalem>` element takes `so_fiyatsatis` and `so_kdv` from `_drD`, calls `ToString()`, and then strips every comma. The stripping seems to assume the commas are thousands separators. But plain `ToString()` on a numeric value adds no group separators. Under a comma-decimal culture the only comma is the decimal mark, so a price of 12,50 goes out as 1250. `so_adet` is already sent without stripping, so the two fields are also inconsistent with the quantity next to them. The same pattern appears in the order XML builders and in the report totals, where `Convert.ToDecimal` runs on the stripped strings, so those places change along with this one.

I'm dropping the `Replace` and sending `ToString()` as-is, the same way `so_adet` and the other fields already are. I'm not rewriting these fields with a fixed invariant format, because how the receiving side parses them still needs a look. Keeping all fields in one convention is the smaller and more predictable step. One edge case: if any of these columns holds a preformatted string with real thousands separators, this stops hiding that. That is probably not the case, but I should check it.

A test should save a line whose price has a fractional part and check the value in the outgoing XML. It should also check that an integer VAT rate comes through unchanged.